Saving a new client or supplier through ClienteFornecedorRepository.Salva fails, or goes wrong further on, when the request carries no Pix data, because DadosPix is null. A client created without Pix information should save cleanly, the same as any other client.

Right now ClienteFornecedorBO declares DadosPix as a plain auto-property with no initializer. Any BO built the way a new-client request arrives, with only Nome, Cnpj and similar fields set, leaves DadosPix null. The save path in ClienteFornecedorRepository probably reads properties off DadosPix when it maps to the entity, so it fails on a null. I could add null checks in the repository, and maybe in every other place that reads DadosPix. Initializing the property to an empty DadosPixBO on the BO is simpler: every consumer gets a usable object, and an explicit null from deserialization is still possible but much less likely.

I still need to look at whether any code uses "DadosPix == null" to mean "no Pix". That check would now be false for every new BO, and an empty DadosPixBO has to be treated as "no Pix". For the test, the existing repository test should seed "ZZ Cooperativa" through Salva with a BO that has no Pix data, in place of a direct entity seed. Because Salva bypasses the work's seeding, the test also needs a SubmitChanges before the cache is cleared. That pins down that a Pix-less client saves.